In IronManWeapon, the field holding the per-shot angle increment is named `angleRange`, but it actually stores the step between consecutive bullets, not the total sweep. This misleads anyone tuning the spread. Rename it so the name says what it holds, without changing firing behaviour.

`CastAttack` computes `(toAngle - fromAngle) / totalBullets` into `angleRange`. The shoot loop then uses `i * angleRange + fromAngle` to get each bullet's angle. So the value is an increment per bullet. The existing comment already calls it the "step between shots". With the defaults, 45 to -45 over 8 shots, it is -11.25, and the last angle fired is -33.75. Calling that a "range" invites someone to read it as the full 90-degree span and "fix" the formula by mistake. The name `angleStep` matches both the comment and how the value is used.

This is a private field, so the rename stays inside this class: the declaration, the assignment in `CastAttack`, and the use inside `shoot`. I'll keep the arithmetic exactly as it is, including the fact that `toAngle` itself is never fired, since the comment documents that. The `leftSide` mirroring of the angle is also unchanged. A test, if one exists, should check that the per-bullet angles are identical before and after.